The stock program's main window no longer matches the shared libraries it is built against. It still uses old names for the application, the "New" caption message and the close-confirmation box. The "New" contingent book report is created as a flow book, and the "New" flow book report starts at stock level instead of article level. The dongle timer fires but does nothing, so the periodic check never takes effect. The main window should build and run against the current libraries, each new report should open with the correct type and levels, and the periodic dongle check should work.

Right now frmMain passes GPLApplication.ApplicationEnum.STKApplication to ShowAbout, to the title call in the caption code and to GetApplicationIcon. It uses EGGUIDglobalMessages.ENewMessage for both "New" report submenus and asks ETypeMessageBox.EBYesNo when the window closes. The new frmConnect login dialog already uses ApplicationEnum.GuiStock. The article form is being moved to names like GuiGArticle and QuestionDiscardChanges. So the libraries probably expose GuiStock, ENew and Quitter now, and the old names either no longer resolve or point to the wrong application and message. I'll rename each use and still check the enum definitions, so that nothing compiles against a stale value.

The close confirmation needs care. The handler sets Cancel from whether the answer equals MsgBoxResult.No. I'm only changing the message box type, so the logic stays the same: No cancels, any other answer closes. What I still need to confirm is that Quitter is a yes/no style box. If it can't return No, the window could never be kept open. The bUnloadBecauseDongle guard around the question stays as it is.

The report handlers hold real bugs, not just renames. mnuContBookNew_Click sets the type to EReportType.EFlowBook, sets both levels to EContingent, and even has a comment admitting the type "stays EFlowBook". A contingent book built that way goes to the flow book path, so it should use EContingentBook, and I'll shorten that comment. The flow book handler sets Level1 and Level2 to EReportLevel.EStock while the comment claims stock. The flow book is about articles within stocks, so EArticle is the intended default for both levels. I'll leave the detail flag and the default start date alone. I also need to check whether the nearby comment that calls these levels "stock" should be reworded.

tmrDongle_Tick is empty, so the timer runs and does nothing. The Closing handler already expects a path where bUnloadBecauseDongle is set and the question is skipped, but nothing ever sets that flag. The handler should follow the pattern the form already implies. It applies only to a non-admin cashier whose company is marked WithDongle. When the dongle check in GB fails, it sets the flag and calls Me.Close, so the user isn't asked whether to quit. Setting the flag before Close matters, because Closing reads it. One edge case: the tick keeps firing while the window is closing or while the check's own message box is open, so the timer may be able to close twice. I should check whether Close during an ongoing close is harmless here, or whether the timer should be stopped first.

I'm choosing to fix frmMain in place and not to add compatibility aliases for the old enum names in the libraries. The other forms are moving to the new names too, and aliases would leave two names for one value.

The GUIStock test suite logs in as ADMIN for company 1 and drives the main window's menus. It should pin down that the "New" contingent book builds a GReport of type EContingentBook with both levels EContingent, and that the "New" flow book uses EArticle on both levels, each with detail on. It should also check that the captions and icon come from the GuiStock entry. The dongle path only runs for non-admin users of a dongle company, so an ADMIN test should confirm that the tick leaves the window open. A non-admin case needs its own setup and still needs a look.